The fight menu window, EnterFightButtonCollection, is only built inside the map controller. It also has just a survival button. The game opens this menu from the main menu as well as from the map, and players use it to reach the arena selection. So the scene setup needs the menu in a place both callers can open it from, with a working arena button next to the survival one.

Right now the setup makes the EnterFightButtonCollection node under lt.MapController.transform, and its only child is a Button_Map_StartSurvivalFromScrollMenu. The menu is really a child window that the map and the main menu both open. Putting it under the map controller ties it to the map's hierarchy, and from the main menu it probably won't turn up where the window code looks for it. I'll make the node under _level instead, so its placement matches how other child windows are set up. That's better than making a second copy for the main menu. One node under a neutral parent keeps a single window for both callers.

The menu also needs its arena entry. The generic Button_MainMenu_OpenChildWindow with TargetWindow set to WindowIdentifiers.MapArenaSelection does the job, so I don't need a new button type. The arena unlock banner's go-to-arena node changes in the same pass. It is a bare BoxCollider now and becomes a real Button_Tutorial_GoToArena. It keeps the name GoToArenaButton, because the tutorial finds it by that name. I should check whether anything looks the fight menu up under the map controller, since that path no longer holds. A test should open the fight menu from both the main menu and the map. It should press the arena button and check that MapArenaSelection opens, and check that survival still starts from the same menu.